The Winkas import sometimes reports the wrong result. If an import or cleanup task finishes very quickly, its completion is lost. The run then waits until the full timeout and ends still marked as synchronizing. Separately, when the import fails but the following cleanup succeeds, the overall synchronize status no longer shows the failure. The run should end promptly when a task completes, and a failed import should still be reported as failed after cleanup.

In ExecuteTimedTask, the code sets m_ExecutingTimedTaskToken, subscribes, invokes the timed task and sends the "Executing" progress notification. Only after that does it set m_SynchronizeStatus to Synchronizing, reset m_WaitOnSynchronized and call WaitOne(timeout). If the task finishes before that reset, OnTimedTaskFinished probably signals the event and records a final status. The reset and status assignment that come afterwards wipe both out. WaitOne then runs until the timeout, and because its return value is ignored, the status stays Synchronizing. The fix is to set the status and reset the event before the token is set and the task is invoked. A signal from the earlier task still cannot end this wait, since the reset still happens before this task starts. An early signal from this task now survives.

The second problem is in the sequence that runs import and then cleanup. Both go through ExecuteTimedTask, and each call overwrites the shared m_SynchronizeStatus, so whatever the cleanup leaves behind replaces the import's result. I'll capture m_SynchronizeStatus right after the import, run the cleanup, and put Failed back if the import had failed. I'm only carrying Failed forward. A cleanup failure stays as it is. An import that timed out, leaving Synchronizing, is not carried, and I'm not changing that here.

Tests should cover a timed task that signals completion immediately on invocation: the wait must return promptly and the final status must not be Synchronizing. They should also cover an import that fails followed by a cleanup that succeeds, where the final status must be Failed and the async status still Success.